Markers placed on a ring around an object come out badly. When one marker is much bigger than the others, or there is only one marker, the computed ring radius grows far too large and can blow up. In the equal-spacing layout, the angle between markers depends on the object's size rather than on how many markers there are. Markers should sit at a sensible distance and be spaced evenly around the full circle.

In the size-proportional layout, each marker gets a slice of the full turn, `corrArr[i]`, in proportion to its radius. The ring radius is then `objRads[i] / sin(corrArr[i] / pi2)`, and the largest value is used for all markers. When a slice is more than half the turn, the half slice goes past PI/2 and the sine starts to fall again, so the radius grows. A single marker gets the whole turn, sin(PI) is about zero, and the radius becomes enormous. I'll cap the half slice at PI/2 with Math.Min. Then a dominant marker just needs a ring radius equal to its own radius, and the usual case is unchanged. Clamping the resulting radius afterwards would be an arbitrary bound, so capping the angle is the cleaner fix.

In the equal-spacing layout, `corrFunc` is `PI * pi2 * tol`, where `tol` is a third of the bounding-circle radius. That is a length used as an angle, so the spacing changes with object size. It should be the full turn divided by `markers.Count`. With zero markers this is a floating-point division that gives infinity, not an exception, and it is probably unused because the placement sits behind the `markers.Count > 0` check. `tol` is still computed, and I need to check whether anything else still uses it. Tests should cover one marker (finite radius equal to its own), one large marker among small ones, and angles of 2*PI/n for n markers regardless of object size.